Callers that wait for the in-app store to initialise must ask the service again whether it is available once the wait ends. The wait should report that availability itself, and it should end only when the store has actually answered Init, not after a frame cap.

Today AwaitServiceInitialized is a plain IEnumerator. It loops while initStarted is set and StoreListener.IsNotInitialised() is true, and it stops after 300 frames. The lifecycle sales loader then calls IsInitialised() itself to choose between DisplayStoreUnavailable and ContinueLoading. The answer lives in two places, and the wait can stop before the store has replied. I want the wait to carry its result. I'll change the return type to IEnumerator<bool> and move the bare loop into a private AwaitStoreAnswer without the frame counter. The public method then chains that loop with ContinueWith(() => IsInitialised()), so the result is read right when the loop ends.

If Init never ran, the loop ends at once and yields IsInitialised(), which should be false. Without the cap, the wait lasts as long as the store goes unanswered, so that needs a look. The sales caller switches to ContinueWith(isStoreAvailable => ...), which probably needs a result-taking overload. Other callers of AwaitServiceInitialized need checking too. A test should pin down that the yielded bool matches IsInitialised() when the store succeeds, when it fails, and when Init never started.